When logging in to a HyPAS device fails for an ordinary reason, such as wrong credentials, a locked account or a policy refusal, the controller reports a generic "unexpected" error. That hides the real cause from users. Only a genuine internal failure, when the device cannot get its authentication status, should be reported as unexpected. Every other failed login should be reported as an authentication failure, so users know to check their credentials.

Right now the login switch sets the user token on Success. It also throws HyPASControllerException("exc_unexpected") for a long list of codes: AuthFail, NotFound, AlreadyLoggedIn, DuplicateUser, DuplicateRole, Locked, NotInitialized, DeviceFailure, OperationalError, LimitExceeded, ProhibitedByPolicy and ExternalAccessIsDisabled. Anything else goes to the default branch. Because of this, a plain bad password surfaces as an unexpected error. The login now answers InternalError when get_authentication_status fails. So I am narrowing the "exc_unexpected" case to InternalError alone, and every other code falls through to default, which probably handles it as auth_fail. I am not keeping a list of failure codes here. A default fall-through also covers codes added to the enum later. The Common controller gets the same rewrite, since its switch is changing from LoggedInOk to Success and to InternalError. I want one comment on both switches explaining the split.

I am also adding a private constant of 5. It holds the maximum application count for devices that read package information the newer way. Where it gets used still needs a look. Tests should check three things: Success stores the token, InternalError throws "exc_unexpected", and AuthFail or Locked now reach the default path instead of "exc_unexpected".